Several test classes each keep their own private copy of the same helpers: one that clicks or double-clicks a grid row, one that reads a grid column as text, and one that reads what the report viewer shows for a table. The copies have drifted apart. Some pick cell 0, others the first visible column. Some skip the grid's new-row placeholder, others don't. They also find the report's table in different ways. The same action can therefore behave differently depending on which test file it sits in. These helpers should live in one place and behave the same in every test.

In this test class, `ClickRow` sets `CurrentCell` to cell 0 of the chosen row. It then uses reflection to invoke `Control.OnClick` or `OnDoubleClick`. `Column` reads one column of every row that is not the new-row placeholder. `Shown` finds the control named after the report table anywhere under the viewer, takes its single `DataGridView`, and reads a column from it. `RowOf` and `Texts` are particular to this class, and I leave them here. The account-register and vendor-payment print tests are the ones that depend on the three shared-looking helpers.

Other classes carry near-copies of these, and the small differences matter. The customers-and-vendors copy of `Column` does not skip the new row. On a grid that allows adding rows, `CStr(Nothing)` yields `Nothing`, so an exact array assertion would pick up an extra entry. That same class's `Shown` assumes `viewer.Controls(0)` is a `TabControl` whose page is keyed by the table name. That ties it to one viewer layout. The catalogue class calls its version `Press`, and it targets `grid.Item(0, row)`. The selling class already has the more careful variant, which makes the first visible column's cell current. In WinForms, making a cell in a hidden column current fails, so cell 0 only works while column 0 happens to be visible.

I want one definition of each helper in the `OnUiThread` module, where the other UI-thread helpers already live. I will take the most robust variant of each. `ClickRow` will select the first visible column and raise the event through a shared `Raise`. `Column` will filter out the new row. The viewer reader will search by name, using `Controls.Find(table, True).Single()`, rather than assuming a tab control at index 0. I am calling that reader `Viewed` rather than `Shown`, so it does not read like a form's `Shown` event once it is a public module member visible everywhere. Making them module-level `Public` means call sites need no qualification, and the class-level private copies must go, or they would shadow the shared ones.

I could have left each class's copy alone and only fixed the worst one. That keeps the drift, though, and the next test written would copy whichever version sits nearest. I could also have put the helpers on the `ShopTest` base class. But `Raise` is already needed by a `Shared` helper such as `TypeAndEnter` in the selling tests. The module is where `Ui` and `Run` sit, so it is the natural home.

Besides this class, the customers-and-vendors, catalogue and selling classes lose their copies. The catalogue's `Press` calls become `ClickRow`, and the selling class's `TypeAndEnter` keeps working against the module's `Raise`. In this file, the calls to `ClickRow` inside `Run` blocks stay textually the same. `RowOf` still finds the row index, and every `Shown` call becomes `Viewed` with the same table name and column index.

The existing print tests are the check. Printing all accounts must still show exactly "100001" and "100002" in the AccountRegister table and "Book Store" in StoreInfo. Printing the selected account after clicking the "100002" row must show only that number. The vendor-payment test must do the same with "10001", "10002" and the VendorPayment table. If the first visible column differs from column 0 on any of these grids, the click still selects the intended row, because the row index is unchanged. The exact-array assertions also confirm that no blank new-row entry leaks into the results.